When a hex image has a bad line, the update tool shows the "HEX file error" message but then goes on with the firmware update anyway. Also, the check that the image bootloader matches the reader bootloader runs only after the valid key has been erased and, for S4, after reconnecting the port. A refused update should stop before anything on the reader is erased or written, so that a bad file or the wrong image cannot leave the reader damaged.

Right now parseHexFile catches each parse exception, shows "HEX file error in Line N : ..." and returns void. processImageFile ignores that result, and the update handler calls processImageFile again to pick up any edits to the file and then carries on regardless. The fix is to have parseHexFile return false in the catch and true when it finishes. processImageFile still fills in the image information, calls UpdateDisplayCode and getImageBootloaderVersion, and then returns that flag. The update handler returns early if the flag is false, before it disables the file buttons. I also move the check of m_imageBootloaderVersion against m_readerBootloaderVersion so it runs before the erase-valid-key step and the S4 portReconnect. As the existing comment says, this check also catches a reader that never answered.

The test extends the existing refusal test. It builds an S2 image and corrupts the checksum byte of line 1801, which comes after the marker. It opens that file and dismisses the error. It clicks Update and expects "HEX file error in Line 1801 : Image CRC Error". It then checks that the only command sent apart from command 3 was 182, the version query, and that no data lines were written.